In the shop's age attestation flow, a new common panel gets instantiated even when the attestation is in its verify or waiting phase, which can stack duplicate dialogs. Also, cancelling while entering a birth year and month leaves the flow stuck in the input phase. The dialog should appear once per phase, and cancelling input should return the flow to its starting state.

Right now the method picks one of two branches to get a dialog object. The else branch always adds a fresh `Panel_Common` under `_parent` via `NGUITools.AddChild`, whatever `_State` is. In `AgeAttestationState.Verify` and `AgeAttestationState.Wait` that probably means a second panel on top of one that is already up. I'm limiting the else branch so it does not run in those two states, rather than reworking the first branch, whose condition I still need to re-check. With that limit, `obj` can stay null on this path, so the `localPosition` assignment (the -40 z offset that puts the dialog in front of the shop panel) needs a null check. I also need to confirm that the later code that uses `_dialogAge` still has a valid reference in those states.

In the cancel branch of the dialog callback, the code only plays `SE_CANCEL`. If `_State` is `Input`, nothing moves it back, so the next open starts in the wrong phase. I'm setting it to `Start` there and leaving other states alone. A test should check that opening the dialog in `Verify` or `Wait` creates no extra panel, and that cancelling from `Input` leaves `_State` as `Start`.